When a new EU declaration of conformity under Regulation (EU) 2023/1230 (DC4) is created from a technical file, its window previews it right away. At that point no machine header row has been read yet, and the preview shows the text of an exception ("eccezione") instead of the declaration form. Users see an error where they expect the document. The preview should show the DC4 form even in that early state: the regulation reference 2023/1230 and the place entered should be visible. A test should guard this so the problem does not come back.

The DC4 preview is built by clDCPreviewRTF over a docFTDCRow, localised to Italian, and it returns RTF. In the state that frmDocDCDC4 is in just after the technical file creates the declaration, the dataset holds only a FascicoloTecnico row and its docFTDC row. There is no machine header row yet. The preview probably reaches for that header while building the form and fails. The failure is then turned into an exception message inside the RTF instead of being raised. So the fix belongs in the preview code and the data it reads. That code needs a look to see exactly which header fields it uses. Those parts should render empty or be skipped when the header is absent, and the rest of the form should still come out.

The test has to reproduce the window's state faithfully without opening the window. CEMApp is obtained through BaseApp.Current, which looks like a process-wide singleton, and the existing tests in this class already run the program inside an AppDomain of their own. I follow that pattern: create a domain, unwrap MachineDFRun in it, and unload the domain in a Finally block so state doesn't leak between tests. Inside the domain, the new PreviewDC4 method calls Start and then invokes the non-public proInit through reflection, as the window's lifetime would, and asserts that it returns true. That way globals such as GlobalGUID are ready.

Next I build a fresh cemfuDataSet. The FascicoloTecnico row gets a new GUID, a CI such as "DC4-001/000003" and Tipo "DC4". The docFTDC row shares that GUID and takes GUID_Norma from GlobalGUID("Regolamento (UE) 2023/1230"), the given Luogo and the current date. Deliberately, no header row is added, since that is the edge case. I call ToFormattedString on the preview directly rather than driving the form, which keeps the test off the message loop that the other run methods use.

The assertions pin down three things. The RTF must not contain "eccezione", which is the visible symptom. It must contain "2023/1230", so the regulation's text really appears. It must contain the place passed in ("Torino"), so the docFTDC row's own data is rendered. A preview that returned an empty but exception-free document would fail on the last two, so this does not merely hide the error.